On machines with more than 31 logical processors, the per-thread PERF_CTL writes in the Intel ratio code do not reach the right threads. Past that point the affinity mask for a thread index is wrong, so some threads never get the new ratio and others get it twice. Every logical processor the loops cover should be pinned correctly in turn, as it is on smaller machines.

Each loop pins the process with `ProcessorAffinity = (IntPtr)(1 << i)` before calling `WriteMSR(MSR_IA32_PERF_CTL, ...)`. In C#, `1 << i` is an int shift, and the shift count is masked to five bits. At index 31 the result is a negative int, which sign-extends when it becomes an IntPtr and so sets many high bits instead of one. At index 32 and above the mask wraps back to low processors. The write therefore lands on the wrong thread, or on whichever thread the scheduler picks, and the upper threads keep their old value. Doing the shift on a long (`1L << i`) gives one correct bit for indices up to 63. That is the smallest change, and it keeps the loop structure and the "leave affinity on the last thread" behaviour. Beyond 64 processors, processor groups would be needed, which this does not address. In a 32-bit process, converting a long above 32 bits to IntPtr probably throws, so that still needs a look.

The same pattern appears in the AMD, CPU, voltage and other Intel ratio classes, so every one of them gets the same fix. It is also worth checking any comments there that still describe the int-shift limit. A test should check that the mask for indices 0, 30, 31, 32 and 40 has exactly that one bit set.